Several test classes each carry their own copy of the code that captures what StandIn logs during a run. Some copies skip the try/finally, so a throwing command can leave logging redirected. I want one shared way to capture that output, always restored, so every test reads the log the same way.

Right now CoordinationTests and the schedule tests each have a private static Logged(Action) that points StandIn.Log at a local string and resets it to Console.WriteLine in a finally. The viewer and pipe-split tests inline the same swap with no finally. If Run.Click throws there, StandIn.Log stays bound to a dead closure, and later tests in the run probably lose their console output or write into the wrong string. The duplication is the cause. The unguarded copies are the real risk.

I'll make Logged a public static on Run, next to Idle, and route every caller through it. Run is already the shared helper every test uses, so this is better than a base class or keeping the private copies. In the pipe test, Run.Answer stays outside the capture because only the Move_Click output matters. A test should pin down that the log is restored to Console.WriteLine even when the action throws.